While the presentations are being generated, only the form's own exit action warns that leaving cancels the process. Closing the window any other way, such as the title-bar close button, should give the same confirmation so that generation is not dropped silently, and no path should ask twice.

Today salir() holds the only confirmation. If generando is true, it shows a Yes/No MessageBox saying that leaving now cancels the process and means starting over, with No as the default button. On Yes it clears generando and calls Close(). On No it returns. If nothing is generating, it closes directly. Closes that do not go through salir() probably skip this check, so the warning lives in the wrong place.

I want the question asked once, in the form's FormClosing handling, which every close path goes through. Answering No should set e.Cancel, and answering Yes should clear generando before the form closes. salir() then only calls Close(). If salir() kept its own prompt as well, the user would be asked twice. I still need to confirm that the FormClosing handler exists in this file and does exactly this. A test should cover closing through salir() and through the window close button, both during and outside generation. It should check that there is a single prompt, that No keeps the form open with generation still running, and that Yes clears generando and closes the form.